Closing the last open room editor can misbehave. Shutting the shared room windows moves the focus, and the room editor's focus handler still runs when no room is left to look in. Closing the final room should tear everything down cleanly. This matters especially when tests close the room editor after each test.

When the last room closes, the close path removes the room from OpenRooms and works out the desktop for saving the layout. It calls SaveRoomWindowLayout, then closes the shared windows such as RoomTools. It clears ms_activeModule and RoomEditor_TextTool.LastUsedFont. Only at the very end does it remove RoomEditor_Focus from WindowManager.OnFocusChange. Closing those windows shifts focus, so RoomEditor_Focus fires while OpenRooms is already empty and the static state is half torn down. The handler probably looks for a room that isn't there.

The fix is to unhook RoomEditor_Focus as the first step inside the OpenRooms.Count == 0 branch, before any window closes. I could instead guard the handler against an empty room list, but that keeps a stale subscription alive during teardown. Unhooking first is simpler and matches the intent. The else branch, where other rooms remain, keeps the hook. The editor tests now run close_room_editor in a finally block after each test. A test should open a single room, close it, and check that nothing throws and that no focus callback reaches room state.